The UI test helper that answers windows opened by a job is awkward to use. Every test has to wrap its handler so it runs after the helper's timer tick, or the message boxes the handler opens never get answered. Tests also have to wait for slow-loading windows and skip owned, non-modal windows such as Cobrar's waiting window. I want tests to be able to queue a plain handler and have it just work.

Right now the timer tick hands any new window that is modal or has an owner straight to the next queued handler, and it calls the handler synchronously inside the tick. That causes three problems. First, windows the handler opens, such as message boxes or another dialog, aren't answered, because the timer doesn't re-enter while it is handling. That is why the tests carry their own Despues wrappers that BeginInvoke the real steps. Second, Mesas calls DoEvents in its Load, so the timer can see the form before loading has finished. The tests work around this with a Mostrada helper that checks Form's private shown_raised field and otherwise waits for Shown. Third, owned windows that are not dialogs also match the check, which is why Caja.AlAbrir<T> re-queues itself past the wrong type.

I'll move all three fixes into Ui itself. The check becomes: only modal forms, and only once shown_raised is true. A form that isn't shown yet is not added to seen, so a later tick picks it up. The handler runs through form.BeginInvoke so that it runs after the tick returns. Reading shown_raised is a Mono-internal reflection hack, but the tests already rely on it. Then the test-side wrappers go away and handlers are queued plainly: the Despues and Mostrada helpers in the test files, and Caja.AlAbrir<T> with its callers. The Dispose in one test class also resets MainMenu.MainFrom to null, probably because a dialog opened in one test leaves it set for the next. The tests should pin down three things: nested dialogs (the quantity prompt inside MainMenu) are served in order, Mesas is handled only after its Load finishes, and Cobrar's waiting window does not take a handler meant for Crear_Cliente or Consultar_Documentos.